When the last listener for the polling switch unsubscribes, the device asks to stop master-switch polling even while some alert or e-mail options are still on. Those options then silently stop working. Polling should stop only when every alert and e-mail option is off. Separately, subscribing to fax-printed events should actually start notification delivery.

In the PollingSwitchHandler remove accessor, once _pollingSwitchEvent becomes null the code calls FireMasterSwitchUnregisterEvent(DevPort) if any one of IsPrintingAlerts, IsEmail, IsSuppliesAlertsErrors or IsSuppliesAlertsWarnings is false. The comment even describes this "at least one is off" rule. That is backwards: a single disabled option tears down polling while the others still depend on it. The fix is to require all four flags to be false, so the ORs become ANDs, and to reword the comment to match. I'll leave the surrounding structure alone. The unregister still happens only when the last subscriber leaves.

In the fax-printed add path, when _faxPrintedEvent is null the code sets IsMonitorFaxPrinted and IsInitialized but probably never starts the notification timer. Subscribers would then get nothing. I'll call CreateNotificationTimer first. I still need to check that it is harmless if a timer already exists. Tests should check that no unregister fires while any single flag is still true, that it does fire when all four are false, and that the first fax-printed subscription starts the timer.